When skill 1's duration runs out, the player's boss-armor penetration is reset from the wrong saved value: it reads the understanding stat instead of the stored penetrate stat. The player should go back to their real penetration once the skill ends, so damage after the skill stays correct.

Skill1_DelayTime waits Skill_Index seconds, then restores two stats on Player_Hpbar_Script. The defense reset is rebuilt from the boss armor and value defense prefs, and that part looks fine. Penetrate, though, is set from PlayerPrefs.GetInt("Understanding Value"), which is the understanding stat, not penetration. The comment says "understanding" too, so the mix-up was probably copied from there. Whatever the skill did to Penetrate, the player ends up with their understanding number as penetration until something else resets it.

The fix is to read "Penetrate Value" instead. I still need to check that this key is written wherever base penetration is saved, and spelled exactly the same. If it isn't, GetInt quietly returns 0 and penetration drops to nothing. I'll also check other places that reset Penetrate for the same wrong key. The comment can stay for now. To test, give the player different understanding and penetrate values, fire skill 1, wait out the duration, and confirm Penetrate equals the saved penetrate value.